Edra's computer opponent misbehaves in several ways. Its opening army is registered against the wrong build-order slots, so the Graveler takes the third Reaver's slot and role. When enemies block a tile on the route to its next building, it sends the army to the build site and not to the blocked tile. A building that falls still counts toward Edra's protected territory. And when no free spot exists beside any geomancer, summoning a unit can hang the game. All four should behave correctly, so that Edra plays sensibly and never freezes.

Edra's opening fills BuildOrderObject in the same order as BuildOrder and BuildOrderRole, since both are read by index. The second Reaver takes role 4. Slot 5, though, belongs to a third Reaver that is summoned later, so the Graveler spawned right after them picks up role 5 and sits one slot early in BuildOrderObject. Everything after it is then off by one. I will put a null placeholder into BuildOrderObject for the delayed Reaver and give the Graveler BuildOrderRole[6], so the indices line up again. Code that walks BuildOrderObject may need a look to be sure it handles a null entry.

In the path check, GameManager.hasEnemyTargetsAt is tested against each possiblePath[j]. The "clear tile" task is still created for nextToBuildTile, which sends the army to the wrong place and leaves the blocking enemies alone. The task should name possiblePath[j], the tile where the enemies actually are.

When protectedTerritory is rebuilt after a building is lost, the loop walks buildings' children. The dying building is probably still a child at that moment, because Destroy only takes effect at the end of the frame. Its tile therefore gets added back. Skipping the child whose gameObject is deletedBuilding is simpler than deferring the rebuild to a later frame, and it follows the self-exclusion used when the blacksmith and arcane orb look for a surviving building of their own type. A test should place an Obelisk on an empty tile, confirm the tile is in protectedTerritory, destroy the building, and confirm the tile is gone in the same frame.

The summoning loop picks a random geomancer and angle until it finds a usable spot, with no bound. If every geomancer is boxed in, it spins forever and the game hangs. I will cap it at 100 tries. On failure, the cost is probably already taken out of power at that point, so I will add nextToBuildCost back and let a later tick retry, rather than lose the power or skip the build-order entry. I still need to check that nextToBuild is not advanced on this path, or the entry would be skipped anyway.